The K_ESCOMPASS_CLIENT Model and View files have built up many using directives that nothing in them references: namespaces from Infragistics, BRATEFEN, SYMETEC, GrapeCity, ExcelCreator and others. Some files also keep private methods that no longer have callers. This clutter hides each file's real dependencies and makes them harder to read and maintain. The files should keep only the imports and code they actually use, and behaviour must not change.

In this Model file the header imports a long list of namespaces. Among them are Infragistics.Controls.Editors, K_ESCOMPASS_COMMON_LIB.Resource, several BRATEFEN and SYMETEC_KBL_LIB namespaces, SYMETEC_COMMON_LIB.Client, K_ESCOMPASS_CLIENT_USER.Function and GrapeCity.Windows.SpreadGrid.SpreadExcelImporter. I have to check that no type in the file body resolves through any of these before I drop them. I keep the ones the file still needs, such as BRATEFEN, the K_ESCOMPASS data object namespaces, System.IO and GrapeCity.Windows.SpreadGrid, and I leave the CommonUtility alias in place. Dropping an import can also change how an ambiguous simple name resolves. The CommonUtility alias already pins that one name, but other names may be affected, so I rely on the compiler and do not guess.

The same cleanup goes across the sibling Model and View files. In one file the ServiceStatusConstant import becomes a using static, since the enum-typed members are reached that way. Dead private methods such as writeBukenInf and saveData go too, once I confirm that nothing calls them. There is no runtime logic to test. The check is that the solution builds with no new errors or ambiguities and that the screens behave exactly as before.